When levels are computed for every program of a degree at once, finding the student's plan number in one program stops the plan scan for other programs too. That can drop later editions of another program. Each program's plans should be scanned on their own.

Inside the loop over `row_planes`, the code breaks out as soon as `clave_plan_estudios` equals `plan_alumno`. The break is meant to skip older editions of the current program once the student's own plan is reached. When the rows being scanned include plans from several programs, though, the comparison ignores `clave_carrera`. So a row from a different program that happens to carry the same plan number (2088 in another program sorting ahead) ends the scan early. The intended program, `carrera`, then loses its plans, or gets too few levels counted.

I'll keep the break but add a second condition: the row's `clave_carrera`, converted to a string, must equal `carrera`. Comparing only the plan number is the root mistake. Plan numbers are shared across programs, so the match has to hold for both keys. The test should use two programs with the same plan number in the all-programs mode ('X', true) and check that T03 still lists both 2093 and 2088.